When the editor opens a text object or its parent through the single registered view, the first view descriptor goes through a soft `as` conversion. If that entry has the wrong type, a null quietly reaches DisplayEditor and fails far from its cause. A wrong type should fail right at the conversion.

Today the handler checks whether hmiObject.HmiType, or the parent's HmiType, is assignable from hmiType. It then calls DisplayEditor with viewDescriptors[0] as ViewDescriptor, passing either the handle or the parent first and then the handle. With `as`, an entry of the wrong type becomes null, and DisplayEditor gets a null descriptor with no sign of what went wrong. The code treats the entry as the single registered view, so it should always be a ViewDescriptor, and a direct cast says that honestly. An InvalidCastException at this line is easier to trace than a later null dereference. I'm not adding a null check with a fallback path, because that would hide a registration error rather than show it.

An edge case remains: a real null stored at index 0 still passes the cast. An empty collection still throws on the index, just as before. Both the single-object branch and the parent branch need the same cast so that they behave alike. The related checks elsewhere, where beginArea becomes autoFilloutSourceArea, are a separate rename. A test should register a non-ViewDescriptor view and assert that opening throws a cast exception rather than a null reference. It should also confirm that the parent-then-handle order of DisplayEditor calls stays the same.